Names across the shared library do not say what things are. Throwaway names like x, n, r, t and pair are common. A lambda parameter called filename sits right next to a local called fileName. And FileProvider.GetFilename actually returns the name with its extension stripped. These names mislead readers and invite mistakes. We want descriptive names that match behaviour, with no change to what the code does.

In the file provider, the "Save To" callback from ShowFileDialog names its second argument filename. The enclosing method already has a fileName in scope. The line that chooses new_filename compares the two, and they differ only by case, so it reads like a typo. I'll call the callback argument selectedFileName. The static GetFilename is also misleading. It finds the last "." and works on the part before it, and its callers in the rename flow pair it with GetExtension and then append the extension back. So what it returns is the name without the extension, and GetFileNameWithoutExtension says that. It is public static, so every caller has to be updated: the two in the rename path here, and probably others elsewhere that I still need to search for.

I'm keeping GetFilename's body and logic exactly as they are, including the case where there is no dot, and only renaming it. The other files get the same treatment with local variables and one lambda parameter, such as ticketRequest, badgeCount, notification and handled. No behaviour changes anywhere. The build is the main check. Any existing tests of the rename flow should still pass: a file renamed to a new name keeps its original extension.